The CRM visit handler in SilaWebRequests calls an unqualified command helper that no longer resolves, and it does not pass the open transaction to that command. Qualify the call so the file compiles again and the visit statement runs on the caller's transaction.

Right now the CRM visit path, inside RunAsWebUser, builds its EXEC sila_web.proc_set_crm_visit statement with a bare Cmd(c, "...") call. It passes the connection but not tx. Across the partial SilaWebRequests class, calls like Exec and the work-order result type are being moved to explicit VelratoStoreRepository or Velrato-named forms. That suggests the unqualified Cmd helper probably no longer resolves from this class, so the file does not build.

I'll call VelratoStoreRepository.Cmd(c, tx, ...) directly, the same way the receipt-delete path now calls VelratoStoreRepository.Exec(c, tx, ...). I'm not adding a local wrapper. Passing tx is the important part: the rest of this handler already runs on the caller's transaction, so a command without it would probably be rejected by ADO.NET. The SQL text and parameter names stay as they are. A test should set a CRM visit inside a transaction and check that the row is written and rolled back together with it.